The codebase has many single-use or unused local variables that hold a singleton or a value just to call one method or return it, for example the tooltip manager in CGNGame's loading screen. They add clutter and trigger unused-variable warnings. Clean them up without changing behavior.

In CGNGame's loading-screen drawing, the code fetches CLHSTooltipManagerBase.s_Singleton.m_Value into a local ttm and only calls ShowTooltipInLoading on it. Inlining the access keeps the same single call. There is no null check either way, so a null m_Value throws exactly as before. The same pattern shows up elsewhere. Some locals are never read, such as manager in CGNKeeperIK, savedata in CGNTeamManagerBase, the outstring-manager locals in CGNCharUI, and processtime. Others are read only once, such as renpot_enterbutton, myitem and ui.

I remove the unused ones and inline the single-use ones. I keep the singleton getters as calls rather than caching them in fields, because that would change lifetime. Dropping an unused singleton read could matter if its getter had side effects such as lazy creation, so that still needs a look. No new test is needed. Existing behavior around loading tooltips, shop items and skill UIs should stay the same, and the build should show fewer warnings.